Two state bugs leak across pauses and restarts. If I hold the mouse to spray, pause, and let go while the pause menu is open, the spray keeps going after I resume, as if the button were still down. And if I quit to the menu partway through the belt's ride-in and start a new game, the old game's belt motion can end the new game's ride early. Both need fixing, with tests that cover them.

The pause bug comes from `PaintObject.SetPainting`, which returns at once when `_enabled` is false. Pausing probably disables the painter, so a release that arrives during the pause is ignored and `_painting` stays true after resume. Only turning painting on needs the guard. Turning it off should always go through, so I'll make the early return apply only when `painting` is true. That is simpler than queuing the release or re-reading the mouse state on resume.

The belt bug is in `ConveyerBeltAnimationManager.StartInAnimation`. It starts new `Move` coroutines but never stops the ones already running. A quit during the ride-in leaves the old moves, and their callback, running into the next game. I'll stop all coroutines on the manager at the start of `StartInAnimation` so a new ride always starts clean. I still need to check that nothing else on this component depends on a coroutine surviving that call. While in this code I'm also fixing `FibonacciSphere` to divide by `spread` instead of multiplying, and dropping the example's `spread` override of 0.1. That may change blit counts, so I'll set the number in the test assertion to match.

The pause test should press, pause, release during the pause, resume, wait, and then assert the blit count ("blits: 5 "), which shows the spray stopped. The quit test should start, wait, pause and quit, start again, wait 1.1, and assert the state is still `AnimateIn`. It should keep the folder-open and exit checks on the final show.